The LISS validation tests cover only detection for the regex check on Code. Nothing shows that a value with disallowed characters can be cleaned up automatically. I want the regex check on Code to offer a fix that strips the offending characters, so bad codes are repaired instead of only flagged. The fix should leave rows with a null Code alone rather than fail on them.

The test schema today gives the regex validator with id 1 on Code (pattern ^[A-Z0-9]+$) no child resolution. The length validator with id 2 already carries a truncateExtendResolution. Because of this, the regex check's AvailableResolutions has nothing to exercise, and no test pins down how a regex-based fix behaves. I am nesting a regexResolution (id 11) under the regex validator, using the inverted character class [^A-Z0-9] and an empty replacement. I chose a strip-out replacement over truncating or rejecting because it turns "AB-1" into "AB1" and keeps every valid character.

The new test takes the single resolution from validator 1 and runs Transform over two rows. One row has Code "AB-1". The other has Code null, which is the important edge case, since running a regex replace on null would probably throw. The test passes null for the last two Transform arguments, assuming the resolution does not use them, which I still need to check. It asserts that the bad row becomes "AB1" and the null one stays null. Whether the resolution already skips null values is something to confirm in its implementation.